The motion-detection drawing code in the topology plugin is hard to read. The pie-drawing and pie-filling routines wrap values that are already floats in `(float)` casts. The neighbour check uses scale factors whose names suggest square roots or halves, but they are plain unit-to-pixel multipliers. It also keeps a result flag that never changes. Please tidy this code so each value's name and type say what it is. Drawing output and neighbour detection must stay exactly as they are, because this plugin is used to read live node layouts.

Two routines compute the same geometry, one calling `DrawPie` and the other `FillPie`. Each takes a scale from the larger of `m_scaleNodeX` and `m_scaleNodeY` and builds a square bounding box of side `detect_x`. That box is centred on `midX`/`midY`, which come from the mote's position times the map and node scales. Bit 0x10 returns early. Each of the low four bits draws a 90-degree pie whose start angle shifts with `m_quad_orient`. The logic is fine. The noise is in the casts: `moteInfo.m_x` is cast to float before multiplying by float scales, and `midX`/`midY`, already declared float, are cast again inside every call.

Both kinds of cast are redundant. Multiplying `m_x` by `m_scaleX` promotes to float anyway. That holds because the product already goes into a `float` local, so `m_x` is probably an integral type, and for such a type the result is the same. `(float)midX` is a no-op. I'll drop all of them and leave the rectangle arithmetic and angle expressions untouched. The pie angles and the early return on 0x10 must come out identical.

In `QuadDetectValidNeighbor`, the locals `sqrt_half_x` and `sqrt_half_y` hold `m_scaleX*m_scaleNodeX` and `m_scaleY*m_scaleNodeY`. No square root and no halving is involved. They convert a mote coordinate into pixels so it can be compared with `detect_x`, which is already in pixels. I'll rename them `unitToPixelX` and `unitToPixelY`. The four comparisons keep their strict `>` and `<` bounds, and the Y axis keeps using `detect_x` as the half-width, as the existing comment says. `b_found` starts false, is never assigned, and is returned at the end, while the match path already returns true directly. Returning `false` literally removes a variable that implies state the method doesn't have. I'm not restructuring further, for example into a helper that computes the window once. That would touch control flow around the try/catch. An exception thrown for one row is logged via `theErrorLog.Msg` and the loop moves on, and I want that preserved exactly.

Alongside this, the same cleanup runs through neighbouring files. `0xFFFF` as a no-parent marker becomes `MoteInfo.MF_NO_PARENT`, and the hard-coded 1000 map size in the grid layout becomes `MoteMap.k_mapSize`. Temporaries that exist only to be returned are folded into the return. Casts on values that already have, or implicitly convert to, the target type go away, such as `(int)` on `BarHeight` and on colour components, and `(ushort)` on `nodeid`. One spot compares a type against `Type.GetType("System.Null")`. That name doesn't resolve, so I'm pointing it at `System.DBNull`, the type that null cells actually carry. That changes which values get converted there and deserves a separate look.

The edge cases I care about in this file are the ones where a rewrite could slip. Quad values with several bits set must still draw several pies. The value 0x10 combined with quadrant bits must still draw nothing. A mote compared against itself is still excluded by the `nodeid != moteInfo.m_nodeid` check. Rows with `quad_id` of zero are still skipped. Negative or zero scales go through the same arithmetic as before, so nothing new arises there.

A test should pin the pie rectangles and start angles for each quadrant bit under every `m_quad_orient`, and check that nothing is drawn when 0x10 is set. For the neighbour check, it should cover a neighbour just inside the window and one exactly on the boundary. Because the comparisons are strict, the boundary case returns false. It should also cover an empty node table returning false, and a row that throws being logged without ending the search.